The refresh-rate switching that the add-in's hook program offers through its bootstrap remoting object has no test coverage. Tests are wanted that confirm a supported rate actually becomes the display's current frequency, and that an unsupported rate makes the user see an explanatory dialog instead of failing silently. The tests must drive the hook program from the current build, not from some installed copy.

The shell fixture creates the Shell and runs "addin", and the add-in probably launches its hook program from whatever directory `InstallDir` under HKCU `SOFTWARE\RallaTo\MediaControl` names. If that value points at an installed copy, a test would exercise stale binaries. So, before the Shell is first created, I write `InstallDir` as the directory of the test assembly. I am assuming the hook program is built next to the tests, and that still needs a check.

The new test calls `ShellFixture.Shell.ToString()` only so the fixture starts everything. It then gets the `BootstrapOperations` proxy through `Activator.GetObject` over TCP on 127.0.0.1, using `MediaControlBootstrap.Port` and `ObjectUri`. It asks for 50 Hz and reads the current mode's `dmDisplayFrequency` through `DisplaySettings` to check that the change took effect. It then asks for 75 Hz, which is expected to be unsupported, and checks that the output written after a recorded mark is exactly the dialog line for "No display mode at 75 Hz". Both rates depend on the test machine's display, which is a fragile point I accept.